When I pick Save State… or Load State… and choose a file outside the workspace folder, the folder I chose is ignored. Saving writes a file with that name into the workspace folder, and loading looks there too, so a state kept anywhere else cannot be opened. Both dialogs should use the exact file I pick, wherever it is. States inside the workspace folder should still behave as they do now. When a layout cannot be restored, I should see a warning that names the file and gives the reason, not have it fail silently.

Right now both menu handlers reduce the dialog's result with Path.GetFileNameWithoutExtension and pass only that name on. StateFile then always joins the name onto GlobalVariable.DefaultWorkspaceDir and adds ".briribex". That drops the directory the user picked, which explains both symptoms. The dialog only opens in the workspace folder by default, and the user is free to browse away from it.

I don't want to change SaveState and LoadState to take paths, because the rest of the code, and probably the recent-states menu, treats a state as a short name. So I'll add a small StateName mapping. If the chosen file sits directly in the workspace folder, it returns the bare name as before. Otherwise it returns the full path without the extension. StateFile can stay almost as it is: Path.Combine returns its second argument when that argument is rooted, so a full path passes straight through and only the extension is added back. A comment on StateFile will record that a name can be either form. The directory check is an exact string comparison, so a workspace file reached through a path that differs in case or separators would be treated as outside. It would still resolve to the right file, though, so that is harmless. I'll also show a DarkMessageBox when restoring fails, since a bad path picked from a dialog should be visible to the user and not only written to debug output.

The test should pin down the round trip outside the workspace. It saves a state to a fresh temporary folder and asserts that the file exists there. It also asserts that no file of that name appears in DefaultWorkspaceDir. It then adds a second variable content, loads the same file, and expects only the "Mine" content to remain. Afterwards it deletes the temporary folder.

Driving the dialogs needs a helper. While it lives, a timer watches Application.OpenForms for visible modal forms. It types the path into the plain drop-down ComboBox, clicks the Save or Open button, and closes any DarkMessageBox that appears. I record each answered dialog so it is not answered twice. This relies on the dialogs showing up as forms with those controls, which I still need to confirm against how the dialogs are hosted in tests.